The SetEntityPosition action currently does nothing when it runs. It should move its target entity to the configured position once that entity has started, and then report success. Its target and position parameters should also be available for binding like those of other actions.

SetEntityPosition has two fields, _target and _position, and a constructor, but it never overrides CollectParams or Execute. So the parameter-binding machinery probably never sees its fields, and running the action neither moves anything nor reports a result. Sibling actions such as SetEntityEulerAngles, SetNpcTransform and WaitForEntityStart need the same behaviour, so I am following one shared pattern. CollectParams adds _target and then _position. Execute calls WaitEntityStarted(_target, true, out entity). While that returns false, Execute returns early without a result, so the action keeps waiting instead of failing on an entity that has not started. Once the entity has started, Execute assigns _position.value to entity.position and calls SetExecuteResult(true).

I could write the position on the first tick and skip the wait, but the entity may not exist yet, which is why I reuse the base helper. I also need a using for System.Collections.Generic. A test should check that nothing moves before the target has started, that the position is applied exactly once the target has started, and that both params are collected in order.